The preset lists in the context menu for window point count and window interval are supposed to offer fixed menu choices. Two entries instead follow unrelated named values, so the menu can show odd numbers. They should be fixed, ordered preset values.

While the menu is being built, three arrays feed the preset choices: wdp for point counts, wdi for intervals, and wdr for relative distances. The wdp array has Y_Length_Max sitting between 51 and 201. The wdr array ends with CalibratorDistanceRelative_MinX after 0.300f. Those identifiers mean something else, a data length limit and a calibrator threshold. Reusing them here ties the menu to constants that could change for their own reasons. Such a change could break the ascending order or repeat an entry. In their place I put the literal values that continue each sequence: 101 between 51 and 201, and 0.350f after 0.300f.

I keep the literals inline rather than adding new named constants, because the other entries are already inline literals. I leave Y_Length_Max and CalibratorDistanceRelative_MinX alone, since they are probably still used elsewhere. A test should check that the menus show 5, 11, 21, 31, 51, 101, 201 and seven relative steps up to 0.350. It should also check that the code that marks the current value as checked still does so.